Calls to the server-action helper in the graphic view control rely on an unqualified `ServerActionHelper` name. That name is ambiguous or unresolved once helpers are reorganized, so the build breaks. The recalc calls should bind unambiguously to the BelveRio helper so the project compiles and behaves as before.

In the axis-change path, `GraphicViewControl` builds a recalc server action through `ServerActionHelper.CreateChangeSubsetsRecalcServerAction`. It passes `lcStarDimSubsets` as the column or row subsets depending on `pmAxisType`, along with `ActualAllPowerResult`. The bare name now probably resolves to more than one type, or to none, once the set of imported helper namespaces changes. Similar calls elsewhere, such as the cube-selection path in `GraphSidebarDataControl`, hit the same problem. The graphic-options code has the same issue with `GeneralHelper`. There, the extension-style `GetSelectedStarCube` also has to become a static call.

I prefer fully qualifying with `BelveRio.Helpers.ServerActionHelper` over adding a using directive. A using would just bring back the ambiguity if another helper of the same name is in scope. The arguments and branching stay exactly as they are, so behaviour should not change. It still needs a look whether other call sites in the project use the bare name. A successful build is the main check. A test could confirm that each axis type still puts the subsets in the right argument slot.